The summary comment on the DesignRulesOfTheBuildToolbox test reads awkwardly. The aside about the error sound ("and every sound that does not loop") seems to add a second claim, and the wrapping is ragged. The aside should read as one example of a general rule, so the intent of the test is clear to readers.

The XML summary above DesignRulesOfTheBuildToolbox lists what the test checks in live building. Right now it says the error sound of each refusal "(and every sound that does not loop) ends". That "and" reads as if the test makes a separate claim about every non-looping sound. The point is that the refusal sound ends the way any non-looping sound does. Changing "and" to "as" fixes this. It is a wording change only, and the test body and behaviour stay the same.

I am also re-wrapping the comment, because one line currently breaks early after "with its". That leaves a short line in the middle of the paragraph. I will refill the lines to about the width of their neighbours. I am keeping the order and content of every listed rule: undo/redo with refund, the corridor door, and erasing taking doors with it. That way the summary still matches what the test asserts. No other files or tests need changes.